The LiteAVDemo room tests need a second IM user, but the remote IM process helper can only return the next raw callback line. Tests should be able to wait for one kind of callback, skip unrelated ones, and get its decoded fields, so the demo tests can drive a real peer.

Today the remote helper's Next() takes one line from Events, failing the test if nothing arrives within 10 s, and hands back the raw string. Every caller would have to split and unescape it, and also cope with callbacks it does not care about arriving first. The LiteAVDemo tests want to call things like Expect("login"), Expect("opt") or Expect("groupcustom") on a peer that runs in its own process. So I am adding Expect(kind) to the helper. It loops on Next(), splits each line on spaces, URI-unescapes each field, and returns the first line whose first field matches kind. Because each field is escaped, payloads that hold spaces, such as JSON, survive. The Select call needs System.Linq in scope, which I still have to check in this file.

There are trade-offs. Callbacks that are skipped are dropped, so a test that later waits for one of them will miss it. Each call to Next() gets a fresh 10 s wait, so a steady stream of other callbacks could keep the loop going. The peer class in the demo tests then builds on this helper, and its kind names ("opt", "groupcustom", "system", "c2ccustom") must match what the remote process emits. Tests should pin down that login returns "0" and that join and room callbacks arrive under those names.